The recording code sets the MMTIME time-format field to a bare literal 4 before it asks for the input position, so readers have to know the Windows constant table to see that bytes are meant. Make the requested format readable at a glance, the way the playback code now names its format.

In the recording path the code sets TimeStructur.wType to 4 in two places, once while RecordStatus is Recording and once before reset, and then calls waveInGetPosition. The value 4 means the position comes back as a byte count in cb. The comment next to the first call has to explain what 4 means, which shows the literal is not clear on its own. The playback side, elsewhere, is moving to a shared TimeType enum, with TimeType.TIME_MS taking the place of its own private TIME_MS constant. So I use TimeType.TIME_BYTES here, cast to uint the same way, rather than adding another file-local constant like the one playback is dropping.

Nothing changes at runtime, provided the TIME_BYTES member really has the value 4. I still need to check that in the enum definition, because a wrong value would quietly switch cb to a different unit. I also reword the comment so it names TIME_BYTES instead of the raw number. A test only needs to confirm that (uint)TimeType.TIME_BYTES equals 4 and that the byte position read during recording stays the same.